Several local variables in the main menu scene script have names that hide what they do. A local GameObject is called gameObject, which shadows the MonoBehaviour property of the same name. Two coroutines use an int called flag that is really a loop counter. Please rename these locals so each name says what the variable holds, without changing any behaviour, so the menu code is easier to read and safer to edit.

In the setup code, the result of GameObject.Find("Persistent_Ressource") goes into a local named gameObject. That shadows the inherited gameObject property of this MonoBehaviour, so a later edit could easily touch the wrong object. The same problem shows up in GrowAnimation and in the globe rotation coroutine. Both use an int named flag, but it is a step counter: one loop runs while it is <= 10 and scales the object by 1.03, and the other runs while it is < 20 and rotates the globe by destination / 20f each step. GrowAnimation already names its second counter shrinkTimer, so I'll call the first one growTimer to match. In the rotation coroutine I'll use rotationStep. The Find result becomes persistentResource. I'll keep the string "Persistent_Ressource" spelled exactly as it is, because Find looks objects up by that name in the scene.

This is only a rename. Every use must be updated together and nothing else can change: the loop bounds, the increments, the null check and the cast to Script_Stream_Image all stay the same. Each name is local to its own method or coroutine, so nothing outside the file depends on it. I'll check that none of the new names clashes with an existing field or local in the same scope, and I won't rename the object2 parameter. No new test is needed beyond checking that the script compiles and the menu still grows, shrinks and rotates as it does now.